The payment form has three faults. After "save and new", the payee list on Mono still shows the first payee instead of being empty. A following payment can then be saved to the wrong person without the "please choose a payee" warning. The voucher's cheque credit rows do not reliably list the cheque numbers, although that is what their text promises ("cheque number: …"). Filling the paid-cheques grid from stored lines does not refresh the total. After a new payment the payee must be blank, each cheque row must name its cheques by number, and the total must match the grid.

When a new payment starts, the form sets cbCustomerType.SelectedIndex to 0 and cbCustomerInfo.SelectedIndex to -1 once. On Mono, the first -1 after a payee was chosen is turned by the list's data binding into index 0, so the first payee comes back. The fix is simply a second assignment of -1. That is cheaper than rebinding the list or clearing its DataSource, which could disturb the customer-type filter. I will put a comment on it so nobody removes the "duplicate" line. The receipt form has the same reset and needs the same double assignment.

ChequesLine writes one credit row per grid (PersonLines and CompanyLines) and builds the description from r[1] of every cheque. The two tables are laid out differently, so a fixed position is fragile and probably not the number column for at least one of them. I will pass each table's cheque-number column by name to ChequesLine, "PersonChequeNumber" and "CompanyChequeNumber", and read that column instead. The amount still comes from the last column, which fits both layouts, so I leave it alone. The doc comment should say the numbers come from the named column.

At the end of the method that fills CompanyLines from the stored lines (line[0], line[1], line[2], an empty cell, line[3]), nothing recalculates the total, so the displayed sum can be stale. A call to SetTotal() after the loop fixes that. I still need to check that SetTotal has no side effects when it runs during loading.

For tests: a payment with a received cheque 77 and a paid cheque 1000 should produce credit rows whose descriptions read "خرج چك دريافتي شماره: 77 …" and "چك پرداختي شماره: 1000 …". A second test saves a payment to payee 102 with "save and new", adds cash, and presses OK. It should get the "choose a customer" message, and only one Pay_Recieve row for "ب" should exist. The receipt form gets a matching test. The receipt-side work that keeps a passed-on cheque's spent state when its receipt is saved again gets its own test.